The closing handler of the installation window compares the confirmation dialog's result against a local boolean that is always true. This obscures what counts as confirming exit. Make the check read directly as "the user confirmed". Exit behaviour must stay exactly the same.

InstallationWindow_Closing declares a local isExit set to true and never changes it. Its only use is comparing the nullable dialogResult from confirm.ShowDialog() against it. So the check already means "dialogResult is true". A reader has to trace the variable to learn that, and the comment about true confirming and false or null cancelling doesn't point at it. Comparing dialogResult == true directly states the intent. Because bool? compared to true is false for both false and null, cancel and dismiss still keep the window open. I'd rather not use GetValueOrDefault or a cast; the == true form is the idiomatic nullable check and matches the comment.

Nearby I'm also dropping an unused local in the email validation, which just constructs MailAddress, and using TimeSpan.Zero when closing the splash. A test should confirm that true proceeds to the exit logic and that false and null both cancel the close.